The revoke methods on the authorization class fail whenever they are called without a data manager already set up. RevokeAuthorizationByRule, RevokeAuthorizationByClause, RevokeAuthorizationForAccessor and RevokeAuthorizationOnInstance all read the data manager's trace setting before creating the manager, so a standalone call throws instead of revoking anything. Separately, revoking authorizations for a USER accessor never commits its own transaction, so those deletions do not persist. Each method should work when called on its own, and a successful revoke for either USER or GROUP should be committed when the method owns the transaction.

Each of the four revoke methods opens its try block with a check of OMDataManager.TraceEnabled. Only after that does it test whether OMDataManager is null and create a new DataManager for the tenant, setting isNewTransaction. The trace check therefore dereferences a null reference on every call that does not inherit a manager from a caller. The comment in RevokeAuthorizationByRule even says so: the trace check reads OMDataManager before any instance is created there. Tracing does not need to be on for this to fail, because reading the property alone is enough to throw.

The fix is to reorder. In all four methods I'll put the "create the data manager if needed" block first and the trace block right after it, keeping the trace text and arguments as they are. I could wrap the trace in its own null guard instead, but that would quietly drop the entry-point trace for standalone calls, which are exactly the calls worth tracing. Creating the manager first costs nothing extra, since the method creates it anyway a few lines later. In RevokeAuthorizationByRule I'll replace the misleading comment with one that says the manager exists by the time the trace reads it.

The nested case needs to keep working. RevokeAuthorizationByRule calls RevokeAuthorizationByClause, and that callee should see a non-null manager, leave isNewTransaction false, and leave commit and rollback to the rule-level method so the whole rule is revoked in one transaction. Moving the trace check changes neither the null test nor the assignment of isNewTransaction, so that ownership logic is untouched. The only difference is that the callee's trace now runs after a null test that is a no-op for it.

RevokeAuthorizationForAccessor has a second problem. Its commit is gated on ExceptionFlag, and as the existing comments say, only the GROUP path through DeleteAuthForGroup sets that flag; the USER branch never does. A successful USER revoke on an owned transaction therefore skips the commit, and the deletions are probably lost when the manager goes away. The flag's name also reads backwards for a success condition. I'll gate the commit on !ExceptionOccured, so it runs whenever no step has failed, while still requiring isNewTransaction inside. I need to confirm that ExceptionOccured is declared in this method and is set on the failure paths that matter, including in the catch block. If it is not, the new condition would commit too eagerly. The early returns for NO_SUCH_OBJECT leave before the commit in either version. I'll also trim the USER-branch comment so it no longer claims the commit is skipped. The branch's Flag = false assignment is unclear in purpose, and I'll leave it alone.

I should also check whether other methods in the class share the trace-before-create pattern. These four are the ones I'm touching. Any caller that pre-creates a DataManager only to get around this crash can stay as it is, since passing a manager in is still supported.

Tests should construct the authorization object without a data manager and call each of the four methods, asserting that no NullReferenceException escapes and that the revoke takes effect. For RevokeAuthorizationForAccessor, a USER accessor revoke on an owned transaction should leave the rows deleted after the call, and a GROUP revoke should behave as before. A forced failure should still roll back rather than commit. A nested RevokeAuthorizationByRule should commit once at the rule level, not inside RevokeAuthorizationByClause.